The F396 message processors narrow the request's order ID to `int` before echoing it in the reply. This happens both in the normal result callback and in the device-offline reply. Replies should carry the order ID exactly as it arrived, so callers can reliably match each response to its request.

Every F396 processor I'm touching replies through `yktClientHandler.SendRespondMessageBag` and passes `(int)messageBag.Head.OrderID`. The 009, 007, 008, 00A–00E and the record-paging processor all do this, in both the `serverhandler` callback and the `YKTResultCode.DeviceOffline` branch. The header field is probably of a wider or unsigned type than `int`. If so, the cast can change the value: large IDs could come back negative or with bits dropped, and the response's order ID would no longer equal the request's.

I want to pass `messageBag.Head.OrderID` through unchanged rather than add range checks around the cast. That means confirming that `SendRespondMessageBag` has, or gets, a parameter that accepts the header's type; that signature still needs a look. In the paging processor, the extra final argument built from the local `orderID` with `Int32.MinValue` stays as it is; only the echoed header ID changes. A test should send an order ID at the top of the header type's range. It should assert that the same value comes back in both the success reply and the offline reply.